The weather and traffic providers each keep their own copies of the same feed helpers: reading feed addresses from appSettings, parsing numbers and parsing JSON. Keep one shared set so both behave the same, and keep HERE traffic timestamps as the raw text the feed sent.

Today HereTrafficProvider parses its feed with JsonConvert.DeserializeObject into a JObject. It passes settings with DateParseHandling.None so that Json.NET does not turn timestamp strings into DateTime values. Those strings then reach the provider's own date handling. Meanwhile TrafficFeedProvider has its own FeedAddress and ToNumber, which repeat what the weather side has. I am turning the weather module into a SmartInfo-wide SmartInfoFeed that covers addresses, numbers, RSS forecasts and JSON reading. The traffic base class drops its copies, and with them its System.Configuration import. HERE then calls a shared ParseJson instead of building the settings inline, and the Newtonsoft.Json import goes.

The main thing to keep is the date behaviour. The shared parser must still disable date parsing. Otherwise a value like an ISO timestamp would come back as a local DateTime and lose its original offset. Other callers of FeedAddress, ToNumber and ReadRssForecasts probably need to resolve against the new module and namespace, so that still needs a look. A test should feed HERE-style JSON with a timestamp field and check that the token stays a string with its exact text.